The CAD project-attribute provider's query methods still refer to the database helper's equality operator by its old member name, so they no longer line up with the helper's operator set. They need to use the current names and generate exactly the same filters, so attribute lookups keep working.

Today both `Select(int projectId)` and `Select(int projectId, int attributeId)` build their WHERE text through `DatabaseHelper.Condition`. They pass `DatabaseHelper.Operator.Equals`, and the two-argument version joins two conditions with " AND ". The operator enum is being renamed across the providers: `Equals` becomes `Equal` and `NotEquals` becomes `UnEqual`. The sibling project-value, option-project, option-project-preset and project-override providers are moving the same way. A member named `Equals` probably sat awkwardly next to `object.Equals` too. Any file left on the old name probably stops compiling, so this one has to follow.

I am only swapping the operator reference. The column names, the parameter order and the " AND " concatenation stay exactly as they are, so there is nothing to redesign here. I still need to check that the helper maps `Equal` to the same SQL comparison that `Equals` produced, and that no other caller in the project still uses the old names. A test should pin that the condition string from both overloads is unchanged, including the combined project and attribute filter.